When a file in the local cache was encrypted with a different key, for example left over from another licence, opening a document through the API has no test showing what happens. It should ask the user once, clear the cache folder, fetch the document again and store it encrypted with the current key. That behaviour needs a test so it stays that way.

As far as I can tell, API.GetDokument looks for its file in the key's folder under Ordner(Schluessel). If the file there does not decrypt with the current key, the cache probably has to be thrown away and the document loaded from the server again. The existing tests only cover the normal API paths, so nothing catches it if this recovery breaks. I want a separate test class for it next to ApiTests. The setup writes dokument_1_handbuch.pdf encrypted with another key ("anderer Schluessel") and a second, unrelated file, icon_7_alt.png. The second file shows whether the whole folder gets cleared or only the broken file.

The test runs under Dialoge answering Yes and asserts that exactly one dialog was closed. The Dialoge helper now tracks the forms it has already handled, so a single prompt is not counted twice. The test then pins down four results: the returned document has the seeded length of 852, the stray icon file is gone, the PDF on disk decrypts with Schluessel, and the decrypted text starts with "JVBERi0", the Base64 form of "%PDF-". The test closes the database connection at the end, like the other tests do.